The UserSet class draws compiler complaints that clutter or break the build. Its parameterless Dispose clashes with the way another Dispose overload is declared, and IdUser relies on a type-suffix character rather than a clear declaration. The class should build cleanly with no change in behaviour.

UserSet implements IDisposable.Dispose with a parameterless public Sub that calls Dispose(True) and then GC.SuppressFinalize. Visual Basic requires that once one overload of a name is marked Overloads or Overrides, the others use Overloads too. The Dispose(Boolean) overload, in this class or a base class, probably carries such a modifier, which would explain the complaint. Marking the public Dispose as Overloads matches the other overload without changing what it does. Renaming it or dropping the interface implementation would break callers and Using blocks, so I keep the name and signature as they are.

IdUser% is already an Integer, so declaring it As Integer leaves its type and default unchanged and only makes the declaration easier to read. It sits in a shared multi-declarator line, so I need to check that the other declarators on that line keep their initialisers. Other forms in the project get similar qualification tidying. A clean build, plus a quick check that Dispose still suppresses finalisation, is the real test.